The Svod presenter needs types from the crypto library, the serialization utilities, the simple-presenter base classes and the core UI view contracts. Once those namespaces are imported, the build fails because the name `SerializableDictionary` becomes ambiguous in `BuildPrintReportsTable`. The presenter should compile with the new imports, and the print-reports table must keep using the core collection type it used before.

The file already imports `Allabex.Core.Collections`, and `BuildPrintReportsTable` takes a `SerializableDictionary<int, string>` of report ids and names from that namespace. I need to add using directives for `Allabex.WinCrypto`, `Allabex.Utilities.Serialization`, `Allabex.Core.DomainControllers.Abstract.SimplePresenters` and `Allabex.Core.Views.UI.Abstract`. Other code in the presenter, and probably its callers, relies on them. The serialization utilities namespace probably declares its own `SerializableDictionary`, so the unqualified name in the signature would no longer resolve to one type.

I could add a using alias, or drop one of the imports. An alias would silently change what the bare name means across the whole file. Dropping an import defeats the reason for adding it. So I fully qualify the one parameter as `Allabex.Core.Collections.SerializableDictionary<int, string>`. That keeps the method's contract exactly as it was, and derived presenters that pass the core type keep working. I still need to check the rest of the file for other bare uses of the name that would become ambiguous. A test should pin down that the project builds and that `BuildPrintReportsTable` produces the same table from a core dictionary as before.